Every geometry class in the library carries its own copy of the same native plumbing. That copy covers the byte length, loading from and saving to a byte array, emptying, and the bounding rectangle, and probably the rectangle tests, distance, length and line dispersal too. The copies are long and nearly identical, so a fix made in one class is easy to miss in the others. I want the shared behaviour kept in one place, with no change to any public member or its observable results. This includes what each member returns when the native record or an argument is null.

Today each line-style geometry class spells out the same bodies against its `m_native` pointer, cast through `CAnyLine*` to `CGeomBase*`. `Length` returns 0 when the record is null, otherwise `gm_GetLength`. `Load` rejects a null record or null bytes, stages the array in a buffer from `AllocUnmanagedBuffer`, calls `gm_Load`, frees the buffer and reports `ret > 0`. `Save` sizes its buffer from `gm_GetLength`, gives up below 1, copies out only when `gm_Save` returns a positive value, and frees the buffer either way. `Empty` wraps `gm_Empty`. `CalRect` builds a `Rect`, passes its handle to the kernel, and returns it no matter what the kernel reports.

The problem is not a wrong result. The same sixty-odd lines repeat, and further classes are probably doing the same, so every class has to be edited and checked separately. My plan is to move each of these bodies into the internal `Module1` partial class as a static helper that takes a `CGeomBase*`. Each public member then becomes a one-line forward. I would rather not push this into a shared base class. The members are public virtuals on each class and the pointer cast happens per class, so changing the hierarchy would touch the public surface. The helpers stay internal, and every class keeps its own cast at the call site.

I have to preserve behaviour exactly. The null checks stay the same: 0, false or null for a null record, and false for null bytes in Load. Allocation failure still returns false or null, and a failed save still yields null while the buffer is always freed. CalRect needs care. The line classes currently ignore the kernel's return value, so the helper takes a `nullOnFail` flag and those classes pass false. Any class that currently returns null when the kernel gives no rectangle can pass true. I still need to check which classes, if any, do that.

I am also adding helpers for the rectangle tests, distance, length and dispersal, because those members look just as duplicated. The rectangle tests accept an optional `rc1`, the geometry's own rectangle. When it is supplied, only the two rectangles are compared. Containment uses `>=` and `<=`, so a shared edge counts as inside. Intersection is the negation of a strict separation test, so touching rectangles intersect. When `rc1` is null the kernel decides. I need to confirm that each class's current IsInRect and IsInterRect take exactly that shortcut, including the inclusive bounds, before I point them at these helpers. Distance returns 0 when either geometry is null. Length uses the plane `gm_CalLength` when the spatial reference is null and the overload that takes the reference otherwise. Dispersal applies only to `CAnyLine*` and reports `> 0` from `gml_DisperseToDots`.

Beyond this file, each geometry class needs its bodies swapped for the forwards. The Chinese `<summary>` text stays, but the per-member `param` and `returns` tags go away, because the helpers now document those rules. I also have to review every other class that follows this pattern and check that its current behaviour matches the helper it will call, rather than assuming that it does.

Tests should pin down the null paths for each member: Length 0, Load false for a null record and for null bytes, Save null, Empty false and CalRect null. They should also cover a Load/Save round trip that returns the same bytes, and Save on an emptied geometry. For CalRect with `nullOnFail` false, a rectangle comes back even when the kernel fails. The rectangle tests need boundary cases where the edges are equal and where the rectangles only touch. Distance should return 0 when the other geometry is null, and length should be checked with and without a spatial reference.